The GUI tests each simulate mouse clicks and key presses with their own copies of reflection code that call protected event methods. The copies differ slightly, and one uses a fixed click position. The tests should share a single way of doing this so that they stay consistent and easy to read.

In this HRV test, clicking btn_HRV_Graphs is a long reflection chain. It calls OnMouseClick with a MouseEventArgs at the button's centre. The Poincaré picture box click loops over OnMouseDown, OnMouseUp and OnMouseClick, and fetches each method through GetType(PictureBox). EditTests already has private Invoke and ClickButton helpers. FenraTixStartTests has its own Raise, which looks up methods on GetType(Control). DataTests repeats the chain twice, and its barcode click uses fixed coordinates 20,10 instead of the centre. I am moving Invoke and ClickButton into one Friend module so that every test class can call them, and I am deleting the private copies.

Invoke resolves the method through target.GetType() rather than a fixed base type. That should still find the protected On… methods, because they are inherited, but the PictureBox and TextBox calls are worth a check. The barcode click now lands at the centre, and the test's assertions should still hold. The existing tests cover this behaviour: the HRV graph and the Poincaré clicks, printing, and the barcode Enter key all need to behave exactly as before.